The template-generation settings form restores and saves its panel layout through an unqualified CToolUtils name, which can bind to the wrong helper or fail as ambiguous. It should reliably use the Pelrevan.Tools helper, so saved settings still load under the same key.

Today the form calls CToolUtils.InitionalFrm on load and CToolUtils.SaveFrmSet on save, both with the key "Word.生成模板设置窗体_设置" and TableLayoutPanel2. The bare name depends on how imports and the surrounding namespace resolve. Probably another CToolUtils is now visible alongside the Pelrevan.Tools one, so the compiler either reports an ambiguity or picks a type I did not intend. I will write Pelrevan.Tools.CToolUtils in full at both call sites.

I could instead add an import alias or rename the competing type. Full qualification is local and leaves that other type alone, and it matches how the other settings forms are being changed. The key string must stay exactly the same, because the comment says it has to match SaveFrmSet and AddandSaveComBoxStr. Any unqualified AddandSaveComBoxStr or other CToolUtils uses in this file still need a look. A test should open the form, change a control, save, reopen it, and confirm the value is restored.